The activity test class has no coverage for quests. I want tests confirming two things. A quest data update pushed from the server ends up in the player's role data with the right state. Asking to delete a quest is eventually acknowledged, so the client knows the quest result arrived. Without these tests, regressions in quest syncing or reward claiming would go unnoticed.

The test class already covers activities through a Push helper that feeds a packet with its PacketID, and LoginScene.StepUntil, which steps until a condition holds. Quests are untested. I'll follow the same pattern. For the sync case, I push JSONPG_MtoC_RoleSync_UpdateQuestData for DBF id 100 with state Accomplish and sync type Sync. I step until sQuestData on app.roleSystem.m_PlayerRoleData contains key 100. Then I assert the stored emState is Accomplish. Checking the state, not just that the key exists, pins down that the handler copies the field and doesn't just create an empty entry.

For the delete path, I call JsonSlot_Quest.SetQuest(100, ENUM_SetQuestStage_Delete) and step until JsonSlot_Quest.IsReceiveQuestResult becomes true. That flag is static, so I reset it to false first. Otherwise an earlier test could leave it set and this one would pass without doing anything. The test probably relies on the fake server answering the delete request, which needs checking. StepUntil should give up rather than hang if no answer comes.